TestLoginAccountAsync reports, for each login attempt, which server was tried and whether it succeeded. The summary comment calls each entry a (server name, flag) pair, but the result's tuple labels that field as a bot IP. Anyone reading the result type, or reaching the field by name, is led to expect an IP address. The returned data should stay exactly the same, but the label should say what the field holds, in the public signature and everywhere the method builds that list, so the type agrees with its own summary.

Today TestLoginAccountAsync returns a Result wrapping a named tuple whose fourth element is be_success_list, typed as a list of (string botip, bool be_success). The summary above the method already says the list holds one (server name, flag) pair per success or failure callback. So the type and the comment disagree. The string is meant to name a server, but the tuple calls it botip. Nothing about what gets stored changes. The fault is only in the label, which tells a reader to expect an IP address.

The same tuple type is written out in full in several places: the async method's return type, the local function TestLoginAccount_sync's return type, the early return when serverDetailList is empty (the ServerConfigEmpty case), the all_result list declaration, and both final returns for All_Failed and C_SUCCESS. Each of these spells out botip on its own. I have to rename it in every one. If I fix only the public signature, the inner code still uses the old name, and the reader is confused again.

I could add a type alias or a small record to hold the full result type, so the name lives in one place. That would remove the repetition, but a record changes the public return type from a tuple to a new type, and every caller would feel that. The request is only to fix a misleading label. So I keep the tuple shape and just rename the element to serverName in each spot. Element names in C# tuples are erased at runtime, so the generated type stays the same. Callers that deconstruct the tuple by position, or use Item1, keep working.

The risk is any caller that reaches the element by name, for example item.botip on an entry of be_success_list. That code would stop compiling once the name changes. I still need to search the project for botip and for uses of be_success_list to confirm nothing breaks, and update any such reference to serverName. Callers that built or received these lists under their own element names are probably fine, since tuple conversions that differ only in names are identity conversions. The comments about OrderBy sorting by delay, and about ExServerDelayAttach handling the disconnect, are unaffected.

Inside the TryAtLeastOne_Easy callbacks, entries are added to all_result. I should check what string actually goes in there. The summary says it is a server name. If it were really an address, the new label would be just as wrong as the old one. I should read those callbacks before settling on serverName.

Since this is only a rename, there is no runtime behaviour to test beyond making sure the build still succeeds. If there is a test around TestLoginAccountAsync, it could read the first element of each be_success_list entry by its new name and check it matches the ServerDetail entry that was tried. That would tie the label to the data, so a later mismatch shows up at compile or test time.